The converters class exposes a public icon lookup that only its own value converter appears to use. Alongside other unused members in the app, it adds surface to maintain. It should go, and every key must still map to the same icon as before.

Today the `Icon` converter is a `FuncValueConverter<string?, Geometry>` that just forwards to a public static `IconFor`. `IconFor` lowercases the key and switches over page keys and module ids, such as "dashboard"/"pano" to `Icons.Dashboard` and "temperature" to `Icons.Thermometer`. Anything else, including null, falls through to `Icons.Sparkle`. The separate public method looks like leftover API with no caller besides the converter. I am trimming similar dead members elsewhere in the same pass, such as `HasSize` on the pending row and the treemap's `Layout` property.

I could make `IconFor` private, but a one-use indirection adds nothing. Putting the switch expression straight into the converter lambda keeps the mapping in one place. Before removing it, I still need to search the project for other callers of `IconFor`, including code-behind and XAML. The mapping itself does not change, and null still lands on the sparkle because the null-conditional `ToLowerInvariant` falls to the discard arm. A test should pin that keys match case-insensitively, that a Turkish alias resolves like its English key, and that unknown and null keys both give `Icons.Sparkle`.